This step's code still uses the old C# pattern of declaring a throwaway local before passing it as an out argument. That adds clutter and no meaning. It should read in the modern style, with out variables declared inline and unwanted ones discarded, and behave exactly as it does now.

In RemoveAndAssignTargetExpression I declare bool parentInvocationHasParams on its own line and only fill it through InvocationExpressionEndLocationFor(out parentInvocationHasParams). The parameterless overload is the same: it declares bool unused just to satisfy the out parameter and never reads it. Neither separate declaration does anything. I want to declare the first inline as out var, and pass the second as a discard with out _, which says clearly that the value is ignored. I keep the overloads rather than merging them, because callers may rely on the parameterless form, and that is a wider change than a style cleanup.

Semantics stay the same: the flag keeps the same name and scope for the code after it in that method, and the discard throws away exactly what unused did. This needs C# 7 or later. The other files changing alongside probably get the same tidy-up, and the existing tests for the removal and assignment rewrite should pass unchanged.